The tendering controller files in the BLTemplate MVC project have built up many using directives for namespaces they no longer reference. Examples are the Award protocol contracts, the NegotiationNotice and Derective52 data namespaces, and the CaptchaV2 control. This clutter hides each file's real dependencies and couples it to namespaces it does not need. The import lists should be trimmed to what each file actually uses, with no change to behaviour.

This controller file in the AlneDex.BLTemplate.Mvc.Tendering.Controllers namespace imports several namespaces that nothing in it appears to use. These are the Award protocol namespaces (Data, Functions, Enums and the root Award contracts), LocalLicensing.Data, NegotiationNotice.Data, Derective52.Data, the StandardMvcModels namespace and the CaptchaV2 control. My guess is they were left behind as code moved or was deleted. The same pattern runs through the sibling tendering controllers, including the AwardEditController file and the generated controller base, so I am cleaning them together.

The work is to delete only directives that no type reference in the file resolves through. I keep the ones that are plainly in use, such as ViewElements, FlatTree, Widgets, the ProcedureProfile engine and System.Web.Mvc. Extension methods are the risky case. A using can look dead and still be what brings an extension method into scope. So I rely on the compiler rather than on reading the code. After each removal the project has to build with no new errors and no changed overload resolution. I also watch for a type that exists in two namespaces: dropping one import could quietly switch which type a name binds to. In another file, BusinessLineSentences moves to a using static directive, which is probably how it is actually consumed.

There is no runtime behaviour to test, so the check is a clean build of this project and of any projects that compile these controllers. The existing controller tests should then pass unchanged.